The app class is missing shared settings that the rest of the app expects: the chart colours, the plot text and stroke colours, the resume state and the list of leading words ignored when sorting game titles. Without them, chart pages and title sorting cannot work, and starting the app and opening each menu page should not fail.

Right now the App class holds little beyond MAX_AXIS_LABEL_LENGTH and the database. Other pages probably read a palette, plot colours, a resume flag and the ignored title words from App statically. I am putting them there as statics because pages reach them without an App instance. The palette is eight fixed colours, and charts with more series start again at the first. DefaultColourValues converts the palette through ToOxyColour, so I still need to check that this extension exists and can be reached once the PelveRa.Common using goes.

IgnoredArticles is read from Preferences when the type first loads, with "The,A,An" as the default. I need to check that the Settings page updates this property when it saves, or sorting will keep the old list until the next launch. An empty saved value would split into one empty entry. The startup tests should boot the app, check that the first-run summary and menu appear, and open every menu page with no unhandled exception and no loop errors.